The SmartLabelCommon code has misspelled names: the method that registers functions with List & Label, the function-type helper, the parameter list called "querys", and a region title. The misspellings make the code harder to read and search. Correct them without changing behaviour.

SmartLabelCommon's AddFunctions takes a list of FunctionModel entries named "querys". Those entries are the designer function's parameters, not queries. The method copies the first four of them into Parameter1 through Parameter4 and sets MaximumParameters from the list count. It then calls AddFucntionType. The public entry point that parses the JSON definitions is spelled AddFuncionsToLL. I want to fix all of these spellings and leave the logic alone: the same count checks, the same empty-name guards, MinimalParameters still 1, and ResultType still String.

Renaming the public method breaks its callers. This test file calls it directly, so the call in DesignerFunctionsComeFromTheirJsonDefinition has to become AddFunctionsToLL. Other callers in the project probably need the same update, and I still need to search for them. The test itself should keep pinning down the current behaviour. It parses two JSON definitions. It checks that DesignerFunctions[0] carries the name, group and typed parameters taken from the JSON. It also covers the second definition, "Outra", which has only a single parameter.